The report components build their detail tables with colour literals written inline: "#d8e7ee" for the header, "#f0f0f0" for the details background and "#696969" for section titles. The jumping weather table is one of them, and so are the jumping statistics table, the cross-country statistics table and the hill details block. Any restyling means hunting down each copy, and it is easy for one table to drift from the others. The palette should be defined once and used everywhere, so the reports stay visually consistent.

While touching the weather table, its loop variable should get a clear name. Rendered output must stay the same.

Right now the weather component calls TableHelpers.CreateTableBuilder with the literal "#d8e7ee". It sets b.HeaderBackground to "#f0f0f0" and gives the title a font colour of "#696969". The same three literals also appear in the jumping statistics component and the cross-country statistics component, and "#f0f0f0" and "#696969" appear in DetailsComponent, where "#f0f0f0" is the list background. Nothing ties these copies together; they only agree because someone typed the same string each time. That is the real problem: the colours are one design decision duplicated across files.

I'll give the palette named members on TableHelpers: HeaderColor, DetailsBackgroundColor and DetailsHeaderColor. TableHelpers is the class the weather and statistics components already call to create their builders, so it is the natural home. A separate theme class would be another option, but it adds a type with no extra benefit, since these colours only matter to the table helpers and their callers. The values must stay exactly as they are now, so the generated PDFs do not change. In the same pass I'm pulling repeated column widths in the cross-country team reports into named members too, such as RankWidth, PointsWidth, CcTimeWidth and LaneWidth. One width of 40 in the start list has no obvious shared meaning, so it probably stays a literal until someone decides what it represents.

In the weather table, the loop variable `c` is confusing because `c` is also used as the lambda parameter in b.Title. I'm renaming it to `round` in both the weather and statistics components. The cells, alignments and borders stay the same, and so does the showWind check that blanks the min/max/avg cells. I'll also fix the garbled `finnationished` name in the cross-country statistics to `finishedNations`, and rename the `teams` grouping variable to `team`, since each group is one team.

I still need to search the rest of the project for any remaining "#d8e7ee", "#f0f0f0" or "#696969" literals and switch them over. A test should render a weather table and a details block and check that the header fill, the details background and the title colour match the previous hex values. That confirms the move changed nothing visible.